The vector4 class in the geometry utilities has parameter names that tell a caller nothing. The constructors, operators and Set use names like double_1 through double_4 and vector4_0, vector4_1, vector3_0. In IntelliSense and when using named arguments, nobody can see which value is X, Y, Z or W, or which operand is which. We want these parameters named for what they hold, consistent with how vector3 is being cleaned up alongside, so the API reads clearly. Behaviour must stay exactly the same. This is a readability fix only.

Right now every public entry point on vector4 takes positional, meaningless parameter names. The three-value constructor takes double_1, double_2, double_3 and forwards them to the vector3 base. The four-value constructor and Set add double_4 as W. The vector3-based constructors take vector3_0, and the binary operators take vector4_0 and vector4_1. The numbering doesn't even line up with the components. double_1 is X, but the property Double_2 is Z. That invites confusion at every call site that uses named arguments, and for anyone reading a signature in tooling.

The fix is purely a rename, and I want the names to describe role, not type. For coordinates that means x, y, z, w. For the copy-style constructors the argument is a source vector, so it becomes source, with w for the explicit fourth component. For the binary operators (+, -, and the four-component dot product via *) the pair becomes left and right. The unary minus and the scalar * and / operators take a single vector, so it becomes vector, and factor stays as it is. These match the names being chosen for vector3 in the same cleanup: x/y/z, source, left/right, vector. That keeps the two types consistent, which matters because vector4 derives from vector3 and calls its constructors.

I'm deliberately not renaming the Double_2 property, even though it clearly means Z. It's a public member that other code reads and writes, so renaming it is a wider API change than this task. Here only parameter names change, and inside bodies I just swap the references. I'm also keeping the existing comments. One explains that the three-value and vector3 constructors give W = 1, unlike the default constructor. The other notes that the vector4 * vector4 operator is a four-component dot product including W, unlike the inherited 3D one. Both still hold after the rename.

The edge cases are all about not changing behaviour by accident. In the four-value constructor and the (source, w) constructor, _w is set to 1.0 first and then W is assigned the explicit value. I keep that order untouched, and just make sure the assignment now reads from w. In Set, the mapping has to stay x→X, y→Y, z→Double_2, w→W; it's easy to misalign when the old names were off by one. In the operators, swapping which side is left or right matters for subtraction. The result must still be the first operand minus the second.

Parameter renames are source-compatible for positional callers and binary-compatible. They only break callers that pass arguments by name, and with the old names that's unlikely, but it's worth a quick search for double_ or vector4_ used as named arguments in the project. The base-class constructor parameters are being renamed in step on the vector3 side. Calls through base(...) are positional, so nothing else has to follow.

A test should pin behaviour rather than names. It should check that the three-value and vector3-based constructors give W of 1, and that the four-value constructor and Set place each argument in X, Y, Double_2 and W respectively. It should check that subtraction is order-sensitive (a - b, not b - a), and that vector4 * vector4 includes the W term in the sum. Scalar multiplication should give the same result from either side.